The modules still build their icons through the old `Weldalio.Sdk.Controls.WeldalioIcon` path. The settings icon in the security grid's restore header is one of them. The icon control now lives in the UI controls library. The modules need to point at it there so they keep compiling and rendering the same icons.

Right now the security grid's restore header builds `sort_setting` as a fully qualified `Weldalio.Sdk.Controls.WeldalioIcon("DrawingGroup.Settings")` with `Height = 16` and wraps it in the `restore_combo` label. The same qualified name appears in the ranking settings button, the transaction detail collapse icons, the "about" icon and the live show notify box. All of these have to move together to `Weldalio.UI.Controls.WeldalioIcon`. I keep the fully qualified form rather than relying on a `using Weldalio.UI.Controls`. Several files import both `Weldalio.Sdk.Controls` and `Weldalio.UI.Controls`, so a bare name could be ambiguous. The constructor argument and sizing stay the same, so behaviour should not change.

Changing imports may also make `RealtimeReplyData` ambiguous in other files. I pin it to `Weldalio.Sdk.Quotes` with an alias in those files. A build is the main check, and after it I will confirm each icon still renders.